In the hotel host list, room hosts found by the search show up in the grid, but the form keeps none of their search details for later use. So selecting a host, saving its network settings and room name, and then refreshing does not bring those settings back into the fields. Searched hosts should carry their details so this round trip works.

When a search reply comes in for an unknown device, the code sets intDIndex to searchIndex, adds the DevOnLine to CsConst.myOnlines, and calls RENVETOSysPF.AddItsDefaultSettings with type, index, name, IP and MAC. Then it builds the grid row (bytSub, bytDev, room number, IP, version, MAC, index). Nothing records the device in the hotel host list. The raw reply vData is dropped after parsing, so the host list has no source for a found host's details. Selecting, saving and refreshing that host then have nothing to work from. I believe that is why the settings do not come back, but I still need to confirm it.

I will add one call, AddSearchInformationToHotelHostList(intDIndex, DevName, vData), right after the default settings are registered. The host list then gets the index, the name and the full reply, so it can parse whatever fields it needs itself. The other option is to pull more fields out of tmpOnline here, but passing the whole reply avoids that. I still need to write the helper. It should handle repeat replies from the same device and non-host device types without breaking, and I will check both cases. The test should show the form, wait for row subnet 1 / device 60 to appear, and click it. It then saves IP 192.168.10.61, mask 255.255.0.0, gateway 192.168.10.254 and room "Room 305", clears the IP and room fields, refreshes, and asserts that all four values come back.